Several product-specific strings are written out by hand in more than one place in the installer. Examples are the uninstaller executable name "Uninstall VASIP 2.exe", the setup dialog title "VASIP 2.0.21 Setup", and the HKCU uninstall registry path. When the version or product name changes, each copy has to be found and edited separately, and a missed copy goes unnoticed. The wanted outcome is that each of these values is defined once and reused everywhere, so a rename or version bump cannot leave the copies out of step.

Today the options parsing in this file decides that the process is the uninstaller by comparing Path.GetFileName(Program.Self) against the literal "Uninstall VASIP 2.exe". The prerequisite warning dialog uses the literal title "VASIP 2.0.21 Setup". RegistrySnapshot builds its key path by appending keyName to the hard-coded "Software\Microsoft\Windows\CurrentVersion\Uninstall\". Elsewhere, Engine already passes a shared Title to its message boxes. Program currently names its mutex "Local\\Galritro.VASIP2.Setup", which I am also moving onto a shared identifier. The installer therefore has several copies of the same facts, and the filename copy is the risky one. If the name setup copies itself to ever differs from the name checked here, the copied uninstaller would no longer switch into uninstall mode.

I'll point these uses at members on Program: Uninstaller, Title and RegistryPath. Title already serves that purpose for Engine, so Program is the natural home for the rest. I'm not moving them into Options or RegistrySnapshot, because Engine and other callers need the same values. RegistryPath has to keep its trailing backslash so that concatenating it with keyName gives the same key name as before. Uninstaller must be exactly the filename that setup writes when it copies itself into the folder. The comparison stays OrdinalIgnoreCase. I still need to check that the copy step uses the same member and doesn't keep its own string.

While I'm here I'm changing the "MARK:" section comments to plain comments, and making a few small tidy-ups in the other files. A test should pin down two things. A copy of the executable renamed to Program.Uninstaller must parse with Uninstall set to true. RegistrySnapshot must open the same HKCU key name as before for a given keyName.